The display-unit markup extension can write a value back to its owner's property, but it has no way to show the bound owner-and-value pair in the property's display unit. Values bound this way should appear in the configured unit, and show nothing while owner or value is null.

The class already has the propertyName, displayUnitSettings and appendUnits fields, and a ConvertBack that writes only index 1 while leaving the owner slot as Binding.DoNothing. What it lacks is the forward multi-value Convert. I treat values[0] as the owner and values[1] as the value. I resolve the PropertyInfo from the owner's runtime type rather than any declared type, because the bound object may be a subclass. I store it in this.propertyInfo, which is probably what ConvertBack later uses to convert back out of the display unit. That is worth checking.

For edge cases, a wrong slot count or a null owner or value returns null, so nothing is shown. If the property is missing or has no display unit, GetDisplayUnit yields default(Unit) or null through the null-conditional, and I fall back to the value's ToString. Otherwise ToDisplayValue formats the value and honours appendUnits. Tests should cover the null inputs, a property with no unit, a subclass owner, and output with and without appended units.